In the weapon selection window, the grid layout code stores each cell's column in a variable called `row` and its line in one called `col`. A comment has to warn readers about this. I want the names to match what they hold, with every cell staying exactly where it is today.

Right now the loop sets `row = j % ROW_NUM` and `col = j / ROW_NUM`. It then places the cube at x = 95·row − 50 and y = 100 − col·101. So `row` is really the horizontal index (0..8) and `col` is the line (0..1), which is why the comment has to apologise for them. The fix is to swap the names: `col` takes the modulo and drives x, and `row` takes the division and drives y. The arithmetic does not change, so positions stay the same.

This is a rename, not a behaviour change. I keep the existing formulas rather than reworking the layout. Before finishing, I still need to check whether `row` or `col` are read anywhere after this point, or declared outside the loop. If so, those uses must swap too, or they would quietly pick up the other axis. I also update the comment to describe the corrected names. A test should pin the cube positions, for example that cell j = 10 still lands at (45, −1), and that the first and last cells on each page are unchanged.